Updating a delivery note's status from a retail sheet does nothing today. ShopSheetServ.UpdateDeliveryNoteStatus, which the PosApi EvtatixController.UpdateDeliveryNoteStatus calls, only throws NotSupportedException. The retail sheet's delivery notes should be marked delivered, and the call should report whether any note changed.

Right now UpdateDeliveryNoteStatus(RTSheetId) throws NotSupportedException with a "not in this build" message, so the POS call fails. The delivery notes belonging to a retail sheet are the DeliveryNote rows whose VoucherId is that sheet's id. I'll bind RTSheetId as the VoucherId parameter and run one update that sets Status to '3'. The return value is "1" when at least one row changed and "0" otherwise. A note that is already '3' should stay untouched, as DeliveryNoteDao.UpdateFlag handles it, so the where clause skips Status '3' and treats a null status as '0'.

This is one statement, so it doesn't need a transaction. I clear the parameters before and after, following the other Db calls here. A test should cover three cases. A pending note flips to '3' and the call returns "1". An already-delivered note is left alone and the call returns "0". A sheet with no notes returns "0".